When a circle is hit again before an earlier hit's rotation window ends, the earlier hit switches rotation off too soon and cuts the newer hit's movement short. Every hit should get its full rotation time, and only the most recent hit should end it.

Right now each hit starts the delaytoRotate coroutine. It waits delay, sets canRotate to true, waits delay+3 more, and then sets canRotate to false without checking anything. With delay at 1 the move runs from 1 s to 5 s after the hit. If a second hit arrives during that span, the first coroutine still reaches its end and clears canRotate, so the second hit's move stops early. The coroutines share one bool and none of them knows whether a newer hit exists.

I'll add a hits counter to the component. Each coroutine increments it when it starts and keeps its own number in a local. At the end it clears canRotate only if its number still equals hits. Stopping older coroutines with StopCoroutine would also work, but that needs a stored handle, and the counter is simpler. A later hit still sets canRotate to true once its own delay has passed, which is fine. A test should fire two hits a few seconds apart and check that rotation continues until the second hit's window closes.